The video channel recording settings have several problems. Tearing down the editor when no schedule is loaded crashes, because the schedule unlock is attempted anyway. Schedule-start events show up among the user's event recording conditions even though they are not something the user manages there. Emptying the condition list raises a bare error instead of going through normal validation, so errors can be wrong. Post-alarm duration edits are only detected as changes in Event mode, yet the setting also applies to other non-Continuous modes, so those edits can go unsaved. All of this should behave correctly.

In the cleanup path, the code sets _skipLoad, then calls _scheduleManager.Unlock(ScheduleInfo.Id, _id) with no check, and only afterwards unhooks OnLockUpdate and the CollectionChanged handler and clears ScheduleInfo. If ScheduleInfo is already null, for example when no schedule was ever loaded, this throws a NullReferenceException and the handlers are never detached. I'll guard the Unlock call with a null check and leave the rest of the teardown as it is, so the unsubscriptions always run. The comment about setting _skipLoad first still holds.

When the model is loaded, v.EventRecordingConditions is mapped wholesale into RecordingCondition items. That includes EventType.ScheduleStart entries, which I take to be internal, tied to the schedule, and not something a user picks or deletes. I'll filter them out with a Where before the Select. The save path probably has to keep or rebuild a ScheduleStart entry separately, so I still need to check how conditions are written back, so the filtered entry isn't silently dropped on save.

RecordingConditions_CollectionChanged recomputes IsMotion and then calls SetError(RecordingConditions.Count == 0, false). That bypasses whatever ValidateError checks, so an empty list may flag an error even in modes where conditions don't matter, and clearing it may hide other errors. Calling ValidateError() lets the mode-aware rules decide, and I'll reword the summary to match. I should confirm that ValidateError covers the empty-list case for Event mode.

In RegisterProp, post-alarm change detection is gated on isStreamTypeEvent. The loader itself treats post-alarm as meaningful more broadly: it falls back to _postAlarmDuration in some cases and otherwise parses PostAlarm. So a post-alarm edit in a non-Event, non-Continuous mode never registers as dirty. I'll gate it on the snapshotted recordingMode not being "Continuous", using string.Equals as the surrounding code does, and update the doc comment. Pre-alarm and motion stay Event-only.

Tests should cover four things. Disposing with a null ScheduleInfo must not throw and must still detach the handlers. ScheduleStart conditions must be excluded from RecordingConditions. Collection changes must drive errors through validation. A post-alarm edit must be reported as a change in a non-Continuous, non-Event mode, and not in Continuous mode.